Two parts of KeyManager are not tested the way users actually use them. The error report lets a user attach files and send them along. Nothing checks that the attached files appear in its list or reach the mail. The print preview test only draws the page onto a picture. It never presses the print button, so a print that fails under Mono goes unnoticed.

Both flows should be tested end to end. Two attachments should be listed and then mailed with the report. The print button should send one job to the default printer.

Today `J13_Drucken_zeigt_die_Vorschau_der_gewählten_Einträge` opens the `Print` form and checks that it is visible. It then calls `PrintDocument1_PrintPage` by reflection onto an 850×1100 bitmap and looks for any non-white pixel in a small band near the top. That proves the page handler draws something. It says nothing about `Button1`, which is the "print without dialog" path users take. No test at all covers `Handler_Of_App_errors` with attachments.

Both gaps hide Mono problems. `Handler_Of_App_errors` fills `ListBox1` by setting `DataSource` to Nothing and then to the attachment list. Under Mono, a ListBox with SelectionMode None does not take a DataSource, so added paths never show. I will change it to clear `Items` and `AddRange` the list. In `Print`, Mono's preview leaves its own print controller on `PrintDocument1`. So `Button1_Click` should set a fresh `PrintControllerWithStatusDialog` around a `StandardPrintController` before calling `Print`.

For the print test I want a real printer. The reflection call skips exactly the code that breaks. The CI run script makes a cups-pdf printer the default, and its output lands in `~/PDF`. The test will create that folder if missing and count the `*.pdf` files already there. It then clicks `Button1` and polls for up to 30 seconds, pumping `Application.DoEvents` so the form stays alive. Finally it asserts exactly one more file. Counting rather than looking for a name tolerates leftovers from earlier runs. The existing check that nothing in `Gesehen` says "konnten nicht geladen" stays. The test's name changes to say it hands entries to the printer, not that it shows a preview.

The new test `J28` raises a report with `showerror` and writes `log1.txt` and `log2.txt` into a fresh folder. It answers each file dialog with `Antworte(Datei_wählen(...))` and clicks `Button3` for each file. `CollectionAssert.AreEqual` on `ListBox1.Items` then pins both the paths and their order. Sending needs a mail server. So the test points `MySettings.Default.SMTPPort` at a local `Postserver`, answers the message box with OK and clicks `Button1`. It restores the old port in a `Finally` so later tests are not misdirected, even if an assertion fails.

The tests should pin down four things. The last message shown contains "Fehlerbericht wurde versendet". The single mail received mentions both `log1.txt` and `log2.txt`. The attachment list holds exactly the two paths. One PDF appears per print click. Other Mono fixes are probably needed beside these, such as fonts that libgdiplus can draw and opening the wiki address through `xdg-open`. Those belong in their own tests elsewhere.